When a JPK order file is read, validation errors for an order line (ZamowienieWiersz) and for the order control section (ZamowienieCtrl) end up attached to the wrong objects. This makes error reports point at the wrong records and can overwrite other errors. Each error should be recorded on the element where it occurred.

In the reader, the loop that walks a ZamowienieWiersz element stops at its end element and writes validationErrorMessage into obj.Error. However, the row object being filled in that block is obj1, so the row's own Error stays empty, and obj is probably the order or invoice object from an enclosing scope. The ZamowienieCtrl loop has the same kind of mistake: at the closing tag it stores the message in model.FakturaWierszCtrl.Error rather than model.ZamowienieCtrl.Error. That looks like it was copied from the invoice-row control handling and never renamed.

The fix is to aim each assignment at the object the loop is actually building: obj1 for the order row and model.ZamowienieCtrl for the control section. Nothing else changes. A test should read a file with an invalid ZamowienieWiersz and an invalid ZamowienieCtrl. It should check that each error lands on that element, and that FakturaWierszCtrl and the enclosing object stay clean.